The field in the road generator that records which fly part gets the crystal ring has a vague placeholder name. Someone reading the fly-road code has to trace it to learn that it picks a part index for fly roads. It should be renamed so its purpose is clear from the name. Generation behaviour must stay exactly as it is now.

Right now the generator keeps an int field, tempIntForCrystal, which starts at 0. When the road type is SlimeRoad_RoadGenerator_Type.FlyParts, it is set to Random.Range(3, 6), so 3, 4 or 5. Later, in GenerateFlyPart, a ring or coin part gets SlimeRoad_Ring_Type.Crystal only when countGeneratedParts equals that value, and Slime otherwise. Nothing about this is broken. The problem is the name: "temp" and "Int" describe the storage, not what the value means. It is the index of the fly part that carries the crystal, so I'll call it crystalPartIndex. The comment that explains the 3–5 range should use the new name as well.

I'm renaming in place rather than turning the field into a local or a parameter of GenerateFlyPart. The value is set in one method and read in another, so the field is still needed, and a plain rename leaves the behaviour alone. The field is private by default, so other classes can't reference it. Still, I'll search the project for any leftover use of the old name. No test is needed beyond a compile check and a quick fly road run to confirm that one crystal still appears at part 3, 4 or 5.